When a guest is hit, the animation plays but no sound does. Nothing drives the mood and door sounds from their animation events, so the hit "ouch" never reaches the guest's audio source. The hit should be heard, and the component test should confirm it.

The component test for a hit builds a guest with a PersonManager, a bare Animator and a PersonBehive. It checks that the Animator state becomes "Hit" and that the mode later returns to Idle. The guest has no AudioSource and no HitSoundList, and the Animator carries no events. So the sound side of a hit is never exercised. The scene setup probably shares the gap: the guest's mood animations have no events wired to AnimationPlaySound, and the door's close animation has nothing that calls DoorIsCLose.

I'll give the test's Animator a "Hit" event that calls AnimationPlaySound with "Hit". I'll also add an AudioSource and set HitSoundList to a single "ouch" clip. Then I'll assert that the source's clip name is "ouch" right after the state check. Going through the animation event keeps the test on the same path the scene uses, rather than calling the sound method directly. The scene setup needs matching events for Hit, Leave, Stamped and the unpatient animations, plus the door close event. Its weapon and sneaky-guest collider setup also probably needs a look so that a real hit lands on the front guest.